When creating a demo fails after a client's existing database copy was moved into place, the failure cleanup deletes that copy, so the client's data is lost. Separately, switching a demo to the database it already uses goes ahead and can delete that same database. Both paths should leave the client's data intact.

In the demo-creation catch block, DeshacerAsync always receives destino as the database to drop, together with the alias only if aliasCreado is set. When plantilla equals destino, the file came from the client's folder and was moved in, not copied from a template. Dropping it destroys the client's only copy. When plantilla == destino, I pass null as the database to DeshacerAsync and let it undo only the alias. Then I move the file back to Path.Combine(carpeta, modelo.Plantilla) with PlaygroundFabricaService.MoverBase, and call PlaygroundEstructura.TrasladarSello only if that move succeeds. I could instead add a flag to DeshacerAsync, but keeping the restore at the call site makes the intent clear. destino can be null when the failure happens early, so the check has to guard against that first.

In the base-switching method, the old value is read from ficha.Base and, probably, removed once the switch is done. If nuevaBase matches it case-insensitively, I return null before taking Escritura, so nothing gets removed. Tests should cover two cases. A failed creation from a moved copy must leave the file back at its origin with its seal. Switching to the same base must return null and leave the database untouched.